In PVP, the team leader flag ends up on the wrong card after the team is sorted. It stays on the leader's original slot number, so whatever card sorts into that position is treated as leader. The flag should stay with the actual leader card, whatever its new position.

In GamePVP, the loop over myTeam collects each unit's CardData into teamData and records leaderIndex as the slot i of the unit whose IsLeader is true. teamData is then sorted with a comparer, and the later loop uses leaderIndex to mark the leader. The sort can move cards around, so the index taken from the team slot no longer points at the leader's card. It also counts every slot, not only the ones added to teamData, so skipped units can shift it as well.

I want to remember the leader's CardData reference instead of its index, and after the sort find it again with teamData.IndexOf. That way the flag goes with the card, not the slot. IndexOf compares references unless CardData overrides Equals, which I should probably check. If no leader is found, leaderIndex stays 0, the same default as now. A test should use a team whose leader is not at slot 0 and whose sort moves it, and check that the flag ends up on the same card.